The SFC selection code no longer fits the shared Common layer. `Draverio.Common.App` now has to be imported as a type, not a namespace, and grid units are looked up through the parent container's indexer. Selection should build again and behave exactly as before.

Right now the SFC selection code imports `Draverio.Common.App` as a namespace and calls `parent.GetUnit(x, y)` to fetch units. It does this for the Single case, for the Multi case (the unit at the moving cursor end, not the anchor), and inside the rectangle walk from x0..x1 and y0..y1, inclusive on both ends. That walk skips null units and checks `Tick0` against `tick`. The same App import pattern shows up across the FBD, STL, ST and FuncBlock files. So I'll switch them all to `using static`, which means App's members are used without qualification. I'll also drop the now-unused usings in those files.

I'm keeping the null-conditional form in the Single and Multi cases, so a missing parent still returns null. The loop stays unguarded as it is today. The indexer is probably the container's main accessor, which is why I'm using it instead of keeping a separate method. A test should confirm that Single and Multi return the same units as before, that the range bounds stay inclusive, and that a null parent still yields null.